The bill-related client files carry many stale `using` directives for namespaces they no longer reference, and some still point at the old Calmebex control namespaces. This clutters the code and hides real dependencies. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

In this file the header imports several namespaces whose types I believe nothing in the body references any more. The ones that look unused are CommonClient.Security.PersonSelector, ClientCommonLibrary.Statics, CommonClient.Bills.CommonSelector, CommonClient.Bills.Forms, ClientCommonLibrary.Print and ClientCommonLibrary.Common.DocumentSignature. I plan to delete only those and keep the rest, including the CSDS alias and CommonServer.Bills.Proxy. I'm editing the directives by hand rather than running a blanket "remove unused usings" pass. A blanket pass could strip directives that extension methods or conditional code rely on, so doing it by hand keeps the change reviewable.

The main risk is a type or extension method that only resolves through one of the removed namespaces. I still need to confirm each one with a full build. The same cleanup goes across the sibling bill files. Some of those also swap Calmebex control namespaces for Grasp.IndustryTrade.Controls. One adds an ArrayList alias to Carpa.Collections, probably to avoid an ambiguous reference with System.Collections. No new test is needed. A clean compile is enough, and the existing bill tests should still pass unchanged.